Several dependency-info classes in the measurement code carry `using` directives that pull in namespaces nothing in the file needs. Their base class reference `Common.DR.DataObjDepInfo` is also unqualified, so it could resolve to the wrong type. Remove the unused imports and make the base class reference unambiguous.

RbwEnumDepInfo lives in BriroDor.Measurements.Rtsa. It imports BriroDor.GPSA.RTSA.UIModel and BriroDor.GPSA.Simulation, and as far as I can tell nothing in the class uses either one. It derives from Common.DR.DataObjDepInfo, written unqualified. Inside a BriroDor namespace, a nested namespace or type named Common anywhere along the BriroDor path would be found before the root-level Common namespace, and the base type would then fail to resolve or resolve to something else. Each stray using also adds names that can collide this way.

To fix it I drop the two unused imports and write the base class as global::Common.DR.DataObjDepInfo. I prefer that to adding a using alias because it is local to the declaration and matches what I am doing in the sibling dep-info classes across Rtsa, ListPowerStep, VSA, Sem, SpuriousEmission, Acpr and GmskPfer. There is no runtime behaviour to test. The check is that the project still compiles cleanly. I still need to confirm no type from the removed namespaces is used further down the file.